In the player's input handling, the local holding the `Racer` component is named `cheatScript`. That name hides what the object is, because it is the car's own racer and not a cheat component. Renaming it to match the AI car code makes the debug lap keys easier to follow.

Right now `PlayerInput` fetches the `Racer` with `GetComponent` and calls it `cheatScript`. The Equals and Minus keys then raise or lower `lappe` and invoke `OnLappeChanged` with that same object. The behaviour is fine, but the name reads as if a separate cheat script were in play, when it is just the racer whose lap count changes. In `AICar`, the per-frame `GetComponent<Racer>()` local is going away. The Alpha0 and Alpha9 handlers will use a `racer` reference instead, probably a field set up elsewhere in that class, which still needs a look.

For the player I'm only renaming the local to `racer` and leaving the `GetComponent` call in place. Caching it as a field would be a separate change, so I'm not doing it here. Nothing about the keys, the increments, or the event argument changes. The check is simply that Equals and Minus still shift `lappe` by one and fire `OnLappeChanged` with the player's racer.